When an insurance policy's mileage allowance is nearly used up, the activity list shows a warning whose text is the bare placeholder "{MILES_LEFT}" and not a readable message. Users should see how many miles remain on the policy, so they can act before the limit is passed.

When a policy's remaining miles, i_Left, fall below Properties.Options.Default.WarningMiles, the code adds an ACTIVITY_MILEAGE_WARNING with the literal subject "{MILES_LEFT}". Nothing I can point to fills that token in before display, so the user sees the placeholder. The exceeded branch, taken when i_Left is below zero, already builds its text inline as "Mileage Warning : policy mileage exceeded". I'll do the same here and build "Mileage Warning : Only " + i_Left + " miles left on this insurance policy" directly. That way the subject is complete when it is stored, and no consumer has to substitute anything. Any code that looks for "{MILES_LEFT}" probably needs a look.

For the test, I'll create a car and add a policy starting a few days ago with a Mileage of 180 on that car. With 100 miles driven since the start, 80 should remain. I'll then assert that the activity list has a mileage warning with exactly "Mileage Warning : Only 80 miles left on this insurance policy". Zero left takes the warning branch, not the exceeded one, which is fine.